When a photo job is running in the Lomolizer2 editor page and the user presses the hardware back key, the job keeps running even after the app navigates back. The back key should cancel any running job while still letting the normal back navigation happen.

Right now the editor page listens on the Messenger for "can_adjust" and unregisters that in PhoneApplicationPage_Unloaded. It does nothing special when the back key is pressed, so a running job is never told to stop. The view model exposed through ViewModelLocator.PhotoEditorStatic probably already has a BackKeyPressCommand meant for cancelling, so I only need a BackKeyPress handler that executes it with a null parameter. Because I leave CancelEventArgs.Cancel alone, navigation continues as before. I'm not putting the cancel in Unloaded because that would tie it to page teardown rather than to the user's intent. The handler needs System.ComponentModel for CancelEventArgs and Lomolizer2.ViewModel for the locator.

The handler still has to be wired to the page's BackKeyPress event in the XAML, and I need to check that. I also need to confirm that the command does nothing harmful when no job is running. A test should check that pressing back during a job cancels it and still leaves the page, and that pressing back when idle leaves the page normally.